In the store popup, the flag that decides whether to move the TrialPay and Fortumo buttons into a shared position is named as if both payment options were available. It actually means the opposite. Rename it to match its meaning so future edits don't invert the logic.

The flag is computed as !fortumoAvailable || !tpAvailable, where tpAvailable and fortumoAvailable reflect whether each payment option can be shown. It is true whenever at least one option is missing, so it is false exactly when both are available. Yet it is called bothApproachesAvailable. The two branches that read it, one for the TrialPay button and one for the Fortumo button, reposition the button via GetChildTransform only when the flag is true. That is the single-button case, which the name contradicts. A reader trusting the name could easily "fix" the condition and break the layout.

I'm only renaming it to onlyOneApproachAvailable and leaving the expression and both if-checks exactly as they are, so runtime behaviour does not change. Strictly, the value is also true when neither option is available, so "at most one" would be the precise reading. The new name still covers the case that matters for the layout. It is a local variable inside this method, so no other code should need updating, though a quick search for the old name is worthwhile. There is nothing new for a test to cover, beyond confirming the popup lays out the same in all availability combinations.